This store reprojects entities whose shape is in a different SRID using the Malla2009 grid. For this store the reprojection should use the GRS80 grid instead, so that entities arriving in another reference system end up in the store's SRID through the intended transformation.

In this file there are two places where an entity whose shape is in a foreign SRID is brought into the store's SRID. One works on a cloned entity and the other on the entity passed in. Both run only when the shape is non-null and its SRID differs from the store's SRID. Both build the projector with geoTrfFactory.CreateProjector(shape SRID, SRID, Mallas.Malla2009) and then call ChangeSRID. The grid argument is the only thing that has to change.

The projector is built inline each time, with no field or constructor parameter for the grid. So the smallest fix is to pass Mallas.GRS80 at both call sites and not introduce configuration. The companion sources get their own grids rather than one uniform replacement: W84 in two, ETRS89 in the split command, ED50 in the store and temporal sources, ED50Alfanumerica in the croquis source. I should not mechanically copy another file's value here. I should also still check this file for any other Malla2009 references.

A test should give both paths an entity in a different SRID. It should check that the result carries the store's SRID and that its coordinates match a GRS80 projection. It should also confirm that null-shape and same-SRID entities come through untouched.